The view models check reader results against the RRU4DotNet enums, but each file names the success values differently. This file uses `NoError` and `Success`. Others use `RR_E_NOERROR`, `RCS_OK`, `Succeed` or `NO_ERROR`. These names do not match the single naming the wrapper library uses for `tReaderErrorCode`, `tResultFlag` and `tTagErrorCode`, so the project does not build cleanly. Every success check, including the parameter-set export and restore here, should compare against the library's actual success members. The success and failure behaviour, the status messages and the XML output must stay as they are.

In this view model, reading out parameter sets starts by calling `GetActiveParameterSetTask` and checking that its `ReaderErrorCode` is the "no error" value. It then loops over the parameter sets. For each one it calls `SetActiveParameterSetTask`, checks the reader error code, checks for a timeout, and checks that `ResultData.ResultFlag` is the success flag. Only then does it write a `ParameterSet{n}` XML element and fetch each config ID with `GetParameterByConfigIDTask`. That call goes through the same three checks before a `Parameter` element is written. At the end it restores the previously active set with another `SetActiveParameterSetTask`, checked the same way. The nesting is sound. The problem is only the names it compares against: `tReaderErrorCode.NoError` and `tResultFlag.Success`.

Across the project the same idea is spelled many ways: `NoError`, `Success`, `RR_E_NOERROR`, `RR_F_NOFLAG`, `RCS_OK`, `NO_ERROR`, `Succeed`, `RR_T_NOERROR`. They cannot all be members of the same enums. The RRU4DotNet enums have one name for success, `NOERROR`, and it is shared by all three types. So the fix is to point every comparison at that member.

I am not adding aliases or extension helpers like an `IsOk()` for these checks. The code already compares enum members directly everywhere. Renaming the references keeps each check readable and keeps the error, timeout and flag branches exactly where they are. Wrapping the checks would mean rewriting branches that carry distinct status messages, and that is more change than the problem needs.

The edge cases are about meaning, not just spelling. In this file, `Success` for `tResultFlag` and `NoError` for `tReaderErrorCode` clearly mean "no error", so `NOERROR` is a one-to-one swap. Elsewhere, `RR_F_NOFLAG` meaning "no flag set" also maps to `NOERROR`. The access-manager check that also accepted a truncated result needs a careful look: the library's name for that second accepted flag must really carry the same meaning, or tags would be filtered differently. The first check in this file compares only `ReaderErrorCode` before its timeout check, and I leave that as it is. The remaining view models and any code-to-text translators, such as `TranslateResultFlag` and `TranslateTagErrorCode`, probably have switch cases on the old names and need the same treatment.

The first test is that the whole solution compiles with no remaining references to the old member names. Beyond that, a test with a mocked reader should pin down that a successful `SetActiveParameterSet` plus a successful `GetParameterByConfigID` still produces the `ParameterSet` and `Parameter` XML elements. It should also check that a non-success flag or error code skips them, and that the final reset reports success only on `NOERROR`.